When a touch or drag ends, the duration sent to end-of-move listeners comes out negative: it is the start time minus the current time. Subscribers need a positive elapsed time so they can compute speeds or tell taps from holds.

At the end of a gesture, EventEndMove gets the last position, the first position and a duration computed as startTouchTimer_ - Time.time. startTouchTimer_ probably holds Time.time from when the touch began, and time only moves forward. So this value is zero or negative and is the negation of the real elapsed time. The same expression appears in two places: the path around line 332, which may be the mouse or editor path, and the touch-phase handling around line 406, which ends with a break. Both need the same correction, and I will change only the operand order to Time.time - startTouchTimer_.

I could take an absolute value instead, but that would hide a wrong sign rather than state what the value means, so reversing the subtraction is clearer. Any listener that currently negates the duration to work around the bug would flip to the wrong sign. Those subscribers still need a look. A test should hold a touch for a known time and check that EventEndMove reports a non-negative duration equal to it on both paths.